Changing a phone login's password does not actually change anything. Once the fields are filled and the new passwords match, the form stores the values in LoginSystem, reports success and closes, but nothing ever reaches the server. The player is told the password changed while the old one still works. The change should be sent to the server. If the server refuses it, for example because the old password is wrong, the form should stay open and show the server's message. Only once the server accepts it should the player see the confirmation and the form close.

Right now IxmezoPhoneChange checks that every field is filled and that the new passwords match. It then copies the phone number, old password and new password into LoginSystem.instance (mobileNoLogin, verifCodeLogin, newPassword) and calls validatePhoneChangePass(gameObject) straight away. That validate action is what shows the confirmation and closes the form. So success is decided entirely on the client, and this path never makes a server request. That is the whole bug: the confirmation is shown before any server has agreed to anything.

My plan is to keep the client-side checks and the LoginSystem writes, which other code probably reads, and replace the immediate validate call with a POST to axhChangePassword.php through CoreAPI.instance.SendRequestToServer. For the form fields I follow the convention other requests seem to use. When NetworkConfig.IsUsingEncryption is on, each value is sent through SecurityEncryptionUtility.Encrypt along with an iv field. Otherwise mobileNo, oldPassword and newPassword go as plain text. I show the loading rotation before the request and hide it in the callback. I also need a small ChangePasswordAPIResponse type with status and message, plus a parser that reads both with APIUtility after a Json.Deserialize. That type probably lives in another file, so I still have to check it exists or add it.

In the callback there are three outcomes. A transport error shows response.errorMessage. A status of 1 calls validatePhoneChangePass(gameObject), so the existing confirm-and-close flow runs unchanged. Any other status shows res.message. In both failure cases I return without closing, so the player's entries stay in the fields and can be corrected. The popups go through SetPopupSingleBtnMultiLanguage with "btn_ok". Because PokerGlobalSingleButton treats any text that isn't a keyword literally, a raw server message still shows as written. I chose to treat only status 1 as success, rather than "anything that isn't an error", so that unknown statuses never close the form.

One edge case needs care. If the callback arrives after the form has been destroyed, touching gameObject would be a problem. The coroutine runs on this MonoBehaviour, though, so destroying the form should stop the coroutine with it. Another is the loading rotation: it has to be cleared on every path. I hide it first thing in the callback, before branching.

The test should cover both replies. First, a status-2 reply with a message: the message must appear and the form must still hold the old password. Second, a successful reply: the confirmation must appear with an OK button, and the server must have received a POST to axhChangePassword.php carrying mobileNo, oldPassword and newPassword in clear form. The flow should then still return to the login screen without the form.